In the payables entry screen (frmLanctoPagar), an entry paid through the Pagamento button does not behave as finalised. The entry should be loadable by its code the same way a user looking it up would load it. After payment, reloading it should show the status "Finalizado", and pressing Salvar should refuse with "Lançamento já finalizado, verifique o pagamento!" instead of saving a paid entry again.

Today the test only sets lp.txtCodigoPrincipal.Text to the formatted id before clicking BttPagamento. It relies on the text box alone and never goes through the screen's real lookup path. Once frmPagamento finishes, the test only checks the database: pago = "S" in Vencimentos and Finalizado = "S" in pagar. Nothing checks what the entry form does afterwards. So a user could reopen a paid entry, see no finalised status, and save over it. I want a single entry point that loads an entry by id into the form, filling the fields and LblStatus. I'll call it LocalizarLanctoPagar so the test and the lookup share one path, rather than poking the text box and hoping its events fire.

The save handler behind BttSalvar probably needs a guard. When the loaded entry is finalised, it should show the "Lançamento já finalizado, verifique o pagamento!" message and stop. The status label should read "Finalizado" for such entries. The test should reload the same id after payment, which matters because the form's state before payment is stale. It should then assert the label, and use Dialogos to capture the message shown when saving.